The member-operations test never covers card extension (延期). It checks loss reporting, unreporting, status and password changes, but nothing confirms that extending a card pushes its expiry date back by the number of days entered. That is a user-visible operation, so a regression there would go unnoticed. The test should cover extension on a card that already has a real validity period, and check the resulting expiry date. The member-creation helper also needs a way to set a card's initial validity.

Right now AddMember always builds the DalneZa with EffectDate = "0". That is fine for the balance and points tests, but it gives nothing sensible to extend: shifting a card with no validity period is not a meaningful check. So I need to control the initial validity from the caller. The smallest step is a fourth optional parameter on AddMember that defaults to "0". Every existing call site then keeps its current behaviour, and only the loss/password test passes a value. I'm not adding a separate helper, because it would only duplicate the whole entity setup.

In that test I create the member with "10" days and call _Member.YanQi(id, "30") once the password checks are done. I expect it to return true. Then I read the record back through the existing Member query with " AND A.ID = " + id and compare the EffectDate column, cut to its date part, against DateTime.Today.AddDays(40). This assumes the server stores the "10" given at creation as ten days counted from today. That conversion is probably done on the server side, and if it isn't, the expectation needs a second look. Comparing only the date part keeps any time of day the server adds from making the test flaky.

The call sits inside the existing try, so CleanUp("L") still removes the member afterwards. A run that starts just before midnight could in principle disagree by a day. I'm accepting that small risk rather than building in a tolerance, because an exact date is what actually pins the "顺延所输入的天数" behaviour: the validity moves forward by exactly the number of days entered.